The enum wrapper interfaces, such as IfcTimeSeriesScheduleTypeEnum, each repeat the same shared contract (the Implements and SourceFile attributes and the getValue member). The shared contract should be declared once, outside each wrapper file, so the wrappers cannot drift apart across schemas.

Today IfcTimeSeriesScheduleTypeEnum carries the Implements and SourceFile attributes itself and declares java.lang.Enum getValue(), which the nested Ifc2x3 wrapper then satisfies. IfcProcedureTypeEnum, IfcRampFlightTypeEnum and IfcTransformerTypeEnum repeat the same pattern, so a change to the shared contract means editing many files. I plan to make the interface partial here and take the attributes and the getValue declaration out of this part. The declaration then probably lives in another part of the same interface, which still needs a look. I am not putting the shared members on a base interface, because the Implements attribute lists the interfaces by name, and a new base type would change that list.

C# does not allow the same member to be declared in two parts of a partial interface. Attributes on the parts are merged, so a second Implements attribute may not be allowed. For both reasons this part has to give up the attributes and getValue entirely. The explicit getValue implementations in the wrappers must still bind. The comment saying getValue may return null now has no member under it, and I should check where that note belongs. A test should use reflection to check that the interface still exposes getValue returning java.lang.Enum and still carries each attribute exactly once.